Finishing the Excel step on this form can end in an interop error, because the workbook objects are released by hand while code that follows may still depend on them. The step should close the workbook and quit Excel without such errors, keeping the data it read intact.

At the end of the Excel work, the code calls GC.Collect and GC.WaitForPendingFinalizers. It then calls Marshal.ReleaseComObject on oRng and oSheet, closes oWB and releases it, and finally quits oXL and releases that too. ReleaseComObject detaches the runtime wrapper, so any later touch of these objects throws instead of working. The comment further down says column 0 is read after the release. If that read, or anything else after this point, still goes through oSheet or oRng, it probably fails, and I need to check what it actually uses. The comment about running the collection before the releases is also misleading, since the locals are still live at that point.

I am dropping the four ReleaseComObject calls and that comment. The collection, the finalizer wait, oWB.Close and oXL.Quit stay in place, so the wrappers are left for the runtime to clean up. The alternative is to move each release below its last use. That is fragile, because any later edit can bring the crash back. A test should confirm that the method completes without an interop exception and that column 0 of a one-column sheet still reads correctly. I also still need to check whether Excel lingers in the background afterwards.